The touch-handling loops in WeaponManager name their loop variable with a single capital letter, `T`. That looks like a generic type parameter and does not follow the usual camelCase for locals. Rename it to something descriptive so the code reads clearly, and keep the behaviour exactly the same.

Two places iterate over Input.touches with a loop variable called T. The first is the property getter that looks for the finger whose fingerId matches TouchFireId and returns its position. If no finger matches, it clears TouchFound and, per the existing comment, falls back to the screen corner. The second is the firing check. It skips any touch whose phase is not Began, ignores touches inside InputManager.i.DeadZone, raycasts from Camera.main through the touch position, and on a hit records the fingerId, the hit point and TouchFound. A capital single-letter local reads like a type parameter, which hurts readability.

I'm renaming it to `touch` in both loops. The name must not collide with anything else in scope. Touch is the type, so the lowercase name is fine, but the file-level usages still need a look. Nothing else changes: the conditions, the raycast and the assignments stay as they are. No new test is needed beyond confirming it compiles and touch firing still behaves as before.